Stun and the other listed control states should interrupt a hero's manual action, and raising the stun event should happen only when the buff owner is actually a hero. Today the guard compares the owner's type against a scene value (the main city) instead. Soldiers or other units may then be handled as heroes, or heroes may be missed.

In the effect-application path, two checks decide whether the owner is a hero: the switch over `effect.Zhuangtai` that interrupts manual actions, and the Yun branch that calls `this.owner.P9114.Event.MD7D5(this.owner as AI_Hero)`. Both compare `this.owner.P9691B2` to `SceneType.MAIN_CITY`. `P9691B2` is probably the owner's unit-type property, so comparing it with a scene enum is a category error. If the test passes for a non-hero, the `as AI_Hero` cast yields null, and `MD7D5` then raises `OnYun` with a null hero to every listener.

I am changing both conditions to `UnitType.Hero`, so the guard matches what the cast assumes. I am not adding separate `is AI_Hero` checks, because the type field is already meant for this. The switch cases stay as they are. The preceding comment still speaks of the main city, so it probably needs rewording. A test should stun a hero and assert that `OnYun` fires with that hero. It should then stun a non-hero unit and assert that `OnYun` does not fire and no interrupt happens.